The code that launches the command-line folder tool uses a misleading variable name in four places. Apply, reset, setting the system default folder icon, and the neighbouring action that always elevates each build their process start info in a local called `startWithFont`. Nothing involves fonts, so a reader expects font handling that never happens. The variable should have a neutral, accurate name in all four places. Behaviour must not change: same arguments, working directory and shell-execute setting, the same "runas" retry on exit code 2, and the same always-elevated paths.

Right now each of the four actions builds a ProcessStartInfo. UseShellExecute is true, FileName is App.drFolderCmdFile, WorkingDirectory is YLLibs.Global.ModulePath, and Arguments comes from the StringBuilder. The apply and reset handlers start the tool and block on WaitForExit. If the exit code is 2, they set Verb to "runas" on the same object and start it again. The system-default handler and the one after it set Verb to "runas" before the first start, then show the ReloginTip message box. In every case the local is named `startWithFont`, which says nothing true about what it holds. It is probably left over from copying a snippet, but that isn't certain, and it doesn't matter for the fix.

The problem is readability only. A maintainer scanning these handlers could reasonably look for a font argument or a font-related process and find none. This is worse because the name appears several times per method, including inside the exit-code-2 retry branch. I'll rename it to `startInfo`, the conventional name for a ProcessStartInfo local, in all four methods so they stay consistent.

I considered going further and pulling the repeated five-line setup into a shared helper that takes the argument string and an "always elevate" flag. The code clearly invites this, since the blocks are nearly identical. I'm keeping this to a pure rename. A helper would change the shape of four handlers and mix a mechanical change with a structural one. It would also have to encode the two elevation policies, retry on exit code 2 versus always "runas", which deserves its own careful review. That refactor can follow separately once the names are honest.

The edge to watch is the retry path. It reuses the same object after changing Verb, so every reference inside the `if (p.ExitCode == 2)` block has to be renamed along with the declaration. Otherwise the code stops compiling or, worse, refers to something else. Each `startWithFont` is a method-local, so the new name can't clash with anything beyond the method. I still need to check that no field or other local named `startInfo` already exists in these methods or the class, where it could be shadowed or confused. I also need to confirm the old name isn't used anywhere else in the project that this file touches. Since these are locals, nothing outside the methods can depend on them.

Nothing else needs to change. The arguments built with QuoteArgument, the "-subdir" and "-set_sysdefault_folder" switches, the comments about blocking the UI thread and about elevation policy, and the message boxes all stay exactly as they are. No public surface, settings or strings are involved.

As for tests, a rename like this is really verified by the build. Behaviourally, a check should confirm that apply and reset still launch App.drFolderCmdFile with the same arguments and working directory. It should confirm they relaunch with the "runas" verb only when the first run exits with code 2. The two system-level actions should still always request "runas" and show the relogin tip afterwards. If launching is wrapped in an abstraction that can be faked, those assertions pin down that nothing moved except the name.